Unloading a splat leaves its loaded file data open when that data was never handed to the rasterizer. Repeated load and unload cycles then hold on to file resources. Separately, the diagnostic dump throws when there are no depth keys, so a report on an empty or failed sort is lost. Both should be handled cleanly.

When a splat is unloaded, the manager destroys the GameObject and the Asset and then sets handle.Rad to null without disposing it. For a file that was already streamed this is fine, because its stream owns it. For a file still waiting to be handed to the rasterizer, nothing else ever releases it. I want to dispose Rad, through a null-conditional call, before clearing the reference. This relies on Dispose being harmless when the stream has already released the file, which probably means it must be idempotent. I need to check that before relying on it, and a test should unload a streamed file and confirm nothing is disposed twice in a way that breaks.

In the diagnostics, keys.Min() and keys.Max() throw on an empty sequence and abort the whole report. Using DefaultIfEmpty() prints 0 for min and max instead, which keeps the rest of the line and the dump intact. A test should build a dump with zero keys and check that it completes.